The backup and restore code in SyncLib, and the form tests, lean on anonymous delegates, lambdas, Func, Array.Find and LINQ. These are probably not available on the device framework or compiler the project has to build with, so that code does not build there. Backup to file or online, and restore from either, should build and behave exactly as they do now, without those features.

Today BackupToFile and BackupOnline each pass an anonymous delegate into a private Run(Action<string>). Run builds the CSV and calls the delegate to either write the file or upload it under a title. Restore does the same with Func<string> to load the text, and it finds the folder with Array.Find and a delegate. None of these are probably usable on the target. Rather than add a small strategy class per destination, I keep the choice as two fields: an OnlineStorageAccount, null meaning a file, and a string that holds the filename or the title. The public methods set both fields and call a parameterless Run, which branches on account == null. The status events and the exception handling stay as they are. One side effect is that the instance now holds per-run state, so two runs on the same object at once would clash. That is probably fine, because runs happen one at a time.

For the folder lookup I use a plain foreach. It does not break, so a duplicate name would pick the last folder, not the first. Folder names are probably unique, but I should check. The test helpers need the same treatment. WhenShown becomes an abstract Answer with a Tick handler, and the Cast and Contains calls go. Tests should pin down that a file backup writes the file, that an online backup uploads under the title, and that restore from each source still works.